When a saved leave request is reopened and the form is restored, the "Leave is for" dropdown does not come back reliably. The pregnancy selection and its dependent fields can be lost. Restored requests should show the same dropdown selections as when they were saved, not only the text fields.

The test walks through step 1 and step 2, then returns to step 1 and checks that the ExpectedDelivery and PregnancyPlan fields still hold their values. It never checks that LeaveIsForDrpdn is still on "Your Pregnancy", which is what those fields depend on. In the activity, setting triggerReload to "true" rebuilds the switches and calls TriggerSelection at once. Restored field texts may still be queued on the thread at that point. Lists that arrived before the flag are probably never reloaded, because their reload methods run only when a list arrives.

The activity will post that block with a Handler and add the three dropdown TmpDataReload calls. On the test side I will strengthen the assertion with a regex: the third LeaveIsForDrpdn item, "Your Pregnancy", must be marked [x], and ExpectedDelivery must follow with the formatted edd date. I use (.|\n)* because the screen dump spans several lines. The brackets are escaped so the regex matches them literally.